The custom query results grid in the administration console can fail with an argument null error when no query has been run yet, or when the column or row values are null. The page should render with an empty grid instead of crashing.

The grid's ColumnDefinitions and RowData are built by calling Select directly on Model.CustomQueryColumns.Value and Model.CustomQueryResult.Value. Either of these can be null, for example before any query has been executed. In that case Select throws and the whole view fails. The code right after already checks Model.CustomQueryResult.Value != null before configuring the paginators, which shows null is an expected state here. The initializer simply never accounted for it.

I'll keep the CustomList construction and, when the source value is null, pass in an empty sequence of the matching model type. That way the grid still gets non-null, empty collections. The alternative would be to make ColumnDefinitions or RowData null, or to skip building the grid, but both would push null handling into the grid code. I won't touch the paginator guard. A test should render this view with both values null, and with only one of them null, and check that the result is an empty grid with no exception.